The PDV's printing paths (order-check text, sale receipts and receipt reprints) each work out the point of sale's printer independently, repeating the same lookup of the configured printer, its type and the printer chooser. Copies like this drift, and then one path may print while another reports that no printer is configured. All of them should decide on the same printer in the same way, while keeping their current user-facing behaviour.

Today PrintOrderCheckText reads OperationState.Pos, finds the configured entry in _cache.Printers, resolves IPrinterChooser from Mvx.IoCProvider, and parses PrinterTypeName into PrinterType before calling ChoosePrinter. SaleReceiptPrinter.Print repeats the cache lookup and type parse, and both PrintReceipt and Reprint resolve the chooser inline before building a SaleReceiptPrinter. That is the same decision written out several times, with slightly different null handling in each.

I want one method on SaleReceiptPrinter, PosPrinter, that returns the device, or null when the POS has no printer installed, there is no chooser, the printer is not in the cache, or its type name does not parse. Print then uses it, keeping its early return of true when there is no POS or no printer is installed. On the view-model side, a single ReceiptPrinter helper resolves the chooser and builds SaleReceiptPrinter, so PrintReceipt, Reprint and PrintOrderCheckText all go through it. This drops the direct MvvmCross and Printer-namespace usings where they are no longer needed. I prefer this to a new shared service because SaleReceiptPrinter already holds the chooser, cache and state.

One loss: the order-check path no longer has the configured printer's record, so the failure alert cannot name it and becomes "A impressora não respondeu." The missing-printer alert and the false return stay the same. Tests should check that PosPrinter returns null for each of the four conditions. They should also check that order-check printing alerts and returns false without a printer, and that receipt printing still returns true when no printer is installed.